The shader-based sprite effects (the pause/menu fade over the resolved back buffer, the sprite flash and white-alpha tints, the alpha-faded A prompt, the blended draw) do not show on screen. Each should visibly apply to the sprites it wraps. Separately, the on-screen notice draws its chosen texture sized from the "game saving" texture rather than from itself.

Every place that wraps sprite draws in a custom effect begins the batch with SpriteSortMode.Deferred. Deferred queues sprites and only submits them when the batch flushes. The effect is probably begun after spriteBatch.Begin and its pass ended around the draws, so the batch's own state setup likely overrides the shader or the flush lands outside the pass. Switching these batches to SpriteSortMode.Immediate lets the shader stay bound while the sprites are drawn. That is the usual XNA pattern, and it is simpler than hand-ordering End against the effect's pass ends. The change has to be the same in every such site: the fade here, the parameterised effect helper, the A prompt, and the flash, white-alpha and blendY draws. The comments that describe the batch mode or the flushing need to follow.

In the notice drawing, the texture size comes from gameSavingTexture.Asset while the texture drawn is asset.Asset. Only asset is null-checked. If the two assets differ, the rectangle is wrong. The fix is to size the rectangle from asset.Asset.